Three places that read the last stored record from the local end-of-day and intraday data files pass the buffer length to the stream read with an explicit integer cast it does not need. The cast is noise that makes readers wonder whether a narrowing conversion is happening. Please tidy these reads so the intent is plain, with no change to which record is read or how its TradeDate is found.

Each of these spots positions the file stream at the last full record and reads it into a buffer. Two of them, in the daily record paths, compute the position as (num2 - 1) times the marshalled size of TEODDataReplyRecord. The intraday one computes it as the stream length minus the size of TEODIntraDayReply. The buffer is then converted with IntellectExtensions.ToStructure, and its TradeDate becomes the newest stored day. The count argument to fileStream.Read is written as (int)buffer.Length. The buffer is probably a byte array, so Length is already an int and the cast converts nothing. It only suggests a narrowing that does not exist. Dropping it in all three calls keeps the arguments identical at runtime and removes the false hint.

I am leaving the positioning arithmetic alone, including its (long) casts, which do widen an int. I am also leaving the structure conversion and the surrounding flow alone. The value Read returns is still ignored. Whether a short read can matter here is a separate question that needs its own look, not part of this tidy-up. Nothing else has to change. A test should confirm that, for a file holding several records, each path still yields the TradeDate of the final record, and that an empty intraday file still leaves the date at 0.